A newly created management (master) database starts out empty. There is no firm and no period, so the program has nothing to log into or open. A fresh database should come with firm 1 and its first period already in place. Re-running migrations on an existing database must not add duplicates.

At the moment the master migrations configuration has an empty Seed override. After migrating a new catalog, Firmalar therefore has no rows. Anything that expects firm 1 to exist, such as listing a firm's periods, finds nothing. The natural place to fix this is Seed, because EF runs it after migrations and saves the context afterward. I don't need to call SaveChanges myself. I'll guard on Firmalar being empty instead of using AddOrUpdate keyed on Numara. That way a database where the user has renamed or renumbered firms is left alone, and the seed only fills a truly blank table.

The firm gets Numara 1, a plain description, Aktif true, and one Donem with Numara 1 added through its Donemler collection. That lets EF insert the firm and its period together. I need to check that Donemler is initialized in the Firma constructor. If it isn't, Add will throw.

A test should build a new catalog and open the master unit of work. It should then assert that there is exactly one firm, that its Numara is 1, and that it has a single period.